Option AAK, the general configuration screen, has to reliably store what the user sets when they press Guardar. That includes the ticked flags, such as sending the CFDI as soon as it is generated, and the typed numbers, such as the CFDI's number of decimals. These settings drive how invoices are produced, so a save that silently drops them is costly. I want proof that a save through the normal host path leaves those values in the stored general configuration. That proof should hold even though the screen only loads its data when it is first activated, and even though it requires a default payment account.

The existing host job tests run an option through CLS_Execute.ExecuteOption with a folder-backed database. They drive the UI from an Application.Idle handler that walks Application.OpenForms. Until now they have mostly checked which message boxes appeared, for example that only "Error" showed up. Nothing yet checks that a configuration screen writes its values back. AAK is the general configuration screen, xFEC670011, and it has a couple of quirks that make such a check harder than just clicking Save.

The first quirk is that the form fills itself on first activation, not on load. Under the test host it is probably never truly activated, so I call Form.OnActivated by reflection before touching any control. If I skip that, the load would later run and overwrite what I typed, or the save would work on a half-filled form. The second quirk is that the screen insists on a default payment account that exists in the accounting module's chart of accounts. So before running the option I create the eCuentaContable book with the CveCtaContable, Descripcion and Nivel fields through CLS_Book.VerifyBookStruct. I then insert account 1020001 at level 8, which puts a valid account in place for CuentaPagoButtonEdit to point at.

The editors are non-public members of the form, so I reach CFDVersionComboBoxEdit, chkEnviarAlGenerar, SpinEditNoDecimalesCFD, CuentaPagoButtonEdit and SaveBarLargeButtonItem by reflection. I thought about exposing them or adding a test hook to the form. I decided against it, because reflection keeps production code untouched and matches how these tests already poke at forms. I set the combo to its first version, tick send-on-generate, set 4 decimals, set the account, and then PerformClick on Save.

Idle fires many times, so a saved flag makes sure the form is filled and saved only once. Every other visible form, such as a confirmation or message box, gets closed, so the option can finish and ExecuteOption can return. Forms that require invoke are skipped, as in the other handlers. The handler is removed in a Finally so it cannot leak into later tests. After a save, the real flow probably goes on to tell the PAC service about the change. That service is not reachable here, so the test treats the stored row as the thing that matters and doesn't depend on that step. Whether the form's save path in other files needs adjusting so it stores before calling the PAC, and not the other way round, is still something I need to check.

The test should pin down three things. The response is OK, with its description given as the failure message. Reading the configuration back through CLS_GeneralConfigBAL.LoadGeneralConfiguracion, on the same connection string, returns SeEnviaAlGenerar as true. And NoDecimalesCFD comes back as exactly 4. Together these show that both a flag and a number make it from the screen into storage.